When warehouse stock rows and the A/B (alta/baja) history are read back, their id fields come back empty. DetalleAlmacen lacks the product and warehouse codes, and HistoricoAB lacks the warehouse and product ids. Callers, and our tests, should identify rows by those ids rather than by display names.

The test helper Fila finds a product's stock row in a warehouse by matching Nombre_Prod against the product name. Its summary says the reader doesn't fill Cod_Prod, so matching on the id isn't possible today. The DetalleAlmacen reader builds each object by column position and only sets the name, location and stock columns. Columns 0 and 1 are probably the product and warehouse codes, and they get skipped. The HistoricoAB reader skips columns 1 and 3 the same way. Matching by name works, but it is fragile if two products share a name. It also hides that the object comes back half-filled.

The fix belongs in the data access layer. The DetalleAlmacen reader should set Cod_Prod and Cod_Alm from columns 0 and 1, and the HistoricoAB reader should fill ID_Almacen and ID_Prod. After that, Fila can match on Cod_Prod == producto.Id_Producto, and its comment should drop the caveat. I'll check that those columns really are non-null ints, because GetInt32 will throw on nulls. The tests should assert that Cod_Alm equals the warehouse id and that the history ids match. It's also worth checking that related ids, such as PedidoId and VentaId on detail lines, read back correctly.